The limit-price checks in the order screens call DataValidator.ValidatePrice, but the validator now exposes this check as IsValidPrice. That is a boolean predicate, so the name should read as a question. These call sites need to use the current name so the project builds and limit-order validation keeps working unchanged.

In this file, two places guard limit orders. Both run when SelectedOrderType is NorenConstants.PriceTypeLimit, and both ask DataValidator whether Price is acceptable for the scrip. One passes the local scrip and the other passes SelectedLineItem.ScripInfo.ScripInfo. If the price fails, the code focuses researchWin.txt_Price and shows OEWin_LimitPriceNullOrZeroError. The validator method is now IsValidPrice rather than ValidatePrice, and other order-entry files switch their calls the same way. The old name would leave this file out of step and probably break the build.

This is a pure rename at the call sites. The arguments, the negation and the error flow stay exactly as they are, so behaviour should not change. I need to grep for any remaining ValidatePrice callers across the project so none are missed. A test should confirm that a null or zero limit price still triggers the same focus and message in both paths, and that a valid price passes.